The RAS dial dialog struct declares its owner window handle as a 32-bit int. In a 64-bit process that gives a layout and dwSize different from what native code expects, so showing the dial dialog can fail or misread fields. It should work under both 32-bit and 64-bit.

MY_RASDIALDLG is sequential and starts with an int dwSize, then hwndOwnder as an int, then the int fields dwFlags, xDlg and yDlg. The native struct holds a window handle in that slot, and a handle is pointer-sized. On 32-bit the int happens to fit. On 64-bit it is four bytes too narrow, so everything after it shifts and the computed size no longer matches the native one. The fix is to type the field as IntPtr. Sequential layout then pads after dwSize and places the handle at pointer alignment, as native code does.

The doc comment currently explains the int choice and has to describe the pointer-sized handle instead. Whatever code assigns hwndOwnder, probably from a window handle or a zero, still needs a look, since an int no longer converts to it implicitly. The same goes for how dwSize is filled, presumably with Marshal.SizeOf. A test should check that Marshal.SizeOf of the struct and the offset of dwFlags match the native values on both bitnesses.